The AI scripts use clumsy names. In the rotation-reset branch of RayAiAlly, locals carry a "2" suffix (x2, rotX2, z2, rotZ2) that the matching branch does not use, and the OnCollisionStay parameter is misspelled "colide". The code should read cleanly and consistently across the related scripts, with no change in behaviour.

Right now the else branch of the rotation code in RayAiAlly lerps the x and z quaternion components of myTransform.rotation toward 0 at Time.deltaTime * 5. It does this through locals named x2, rotX2, z2 and rotZ2, while the if branch uses plain names like z and rotZ. The suffix only exists to avoid a clash that cannot happen. The two branches are sibling blocks, so C# lets each one declare its own x, rotX, z and rotZ. I can drop the suffix and make both branches read the same. The logic, the lerp target and the rate all stay as they are.

The OnCollisionStay parameter is misspelled "colide". Unity matches that message by method name and signature, not by parameter name, so renaming it to "collide" is safe. The body here is empty, so nothing else refers to it. RayAiZero, RayExplosive and RayDamegeGiver have the same spellings, and GunBobber misspells desiredRoration, so I am fixing those alongside this file. No behaviour test is needed. The project just has to compile, and ally rotation and collision callbacks should behave as before.